Accounts that register through the client registration window cannot log in with username and password: the login is refused even when the password is correct. Separately, phone login accepts a verification code requested for one number while a different number is typed at login. Both flows need to behave consistently, so that a freshly registered user can sign in, and a code only works for the phone it was sent to.

In the login class, UsernameLogin passes the plain password straight to ServiceHelper.GetWB3002Service. The registration window, ClientRegisterWin, sends the lowercase MD5 of the password, so the value the server stores never matches what login sends. I'll hash the password with MD5String.GetStringMD5Low before the call, which needs the Obrabex.Library.Common using. I'm choosing to hash on the client side so that login sends exactly what registration sent. Changing registration instead would break accounts that already exist. A short comment will explain why the hash is there.

For phone login, GetVcode only remembers vcodeId, and PhonenumLogin only checks that vcodeId is non-empty. So a code fetched for one number lets the user go on with any other number. I'll record the phone in a new vcodePhone field inside GetVcode. PhonenumLogin will then refuse with the existing "请先获取短信验证码" message when vcodeId is empty or the phone differs. The comparison is exact, so surrounding spaces would count as a different number; that is probably fine. A test should register through ClientRegisterWin with an SMS code and then call UsernameLogin with the same plain password, expecting true.